The portfolio test covers only a single buy. It records one purchase of 100 shares and checks that the holdings grid shows the value at the latest quote. That never checks what happens when a portfolio has several transactions in the same instrument. Those quantities should add up into one holding valued at the current price, and a bug that keeps only the first or last transaction would go unnoticed. The test should record two buys of the same symbol and require the holding to reflect the combined quantity at the latest quote.

Today the test opens the portfolio control and switches to the transactions tab. There it clicks btnNew, fills in an equity Bought transaction for the subscribed symbol at price 10 and quantity 100, and saves. It then goes back to the holdings tab, waits for "Holding " plus the symbol to appear, and feeds a quote whose last trade is 1250. It then waits for "1,250.00" in the grid. That figure is 100 shares at 12.50, so the test only shows that a single transaction is carried through. If the holdings logic overwrote rather than accumulated quantities, the test would still pass.

I'll run the same entry sequence in a loop over the quantities 100 and 50, clicking btnNew each time so that the second save creates a new transaction and does not edit the first. The price stays 10 for both. The expected cell becomes 150 shares at 12.50, which is "1,875.00". Looping over the existing steps keeps the form-filling identical, so the only difference between the two entries is the quantity. I'll add a short comment saying where the figure comes from, because the quote is in cents and the divide-by-100 is easy to misread. The test name changes to say two buys.

Edge cases: the figure I pick must not appear in the grid for the wrong reason. 1,875.00 cannot come from either buy on its own (1,250.00 or 625.00), and cost bases of 1,000 or 500 do not produce it either. Waiting for "Holding " plus the symbol before sending the quote still works with two transactions. It probably needs a look whether the grid could show two holding rows, but the value check alone already requires the quantities to be combined.